The event provider's setup code for the destination events interface is hard to read and easy to break. It spells out the interface's GUID as a long literal byte array, with a comment warning that it must not be altered. It also copies values through temporary variables and casts that do nothing. I want the same behaviour with the interface identity taken from the interface type itself and the helper code trimmed down. That way nobody can mistype or drift from the real GUID, and the code is easier to review.

Today `Init` builds a `System.Guid` from a 16-element byte literal. The comment says this array is the events interface's GUID. `Init` then calls `FindConnectionPoint` into a local `UCOMIConnectionPoint`, casts it to the same type, and stores it in `m_ConnectionPoint`. When a handler is added, the code advises into a local `tempCookie`, copies that into `tempSinkHelper.m_dwCookie`, and adds the sink to `m_aEventSinkHelpers` with a pointless cast to object. None of that indirection changes the result. The real risk is the duplicated GUID literal, which can silently drift from the interface declaration.

I will take the GUID from `typeof(_IDestEvents).GUID` instead of the byte table. This only holds if `_IDestEvents` carries a `GuidAttribute` with the same value. Without one, the runtime generates a GUID and `FindConnectionPoint` would fail, so I need to check that declaration. Before dropping the literal, I should also compare its value at runtime with the attribute value rather than trust the comment.

Passing `out this.m_ConnectionPoint` directly needs the field to be declared as exactly `UCOMIConnectionPoint`. Passing `out tempSinkHelper.m_dwCookie` needs that field to be an `int`. Both need checking. If `Advise` throws, the sink is still never added to the list, so the failure behaviour stays the same. The `Init`-on-demand path, the one-sink-per-handler rule, and the `finally` block are untouched.

A test should confirm three things. The connection point is found for the interface. Adding the same delegate twice yields two sinks, each with a nonzero cookie. Removing handlers unadvises using those stored cookies.